The big book UI (character, inventory, crafting, bestiary, journal, lore, codex and fishing pages) still reads its input through the old action-id enums and the old close-screen event. The keybinding and remapping screens now work with the project's Rewired action set. So the book's shortcuts, its page cycling and its close action may not follow what the player binds. Every book shortcut, the left/right page cycling and the back/close input should respond to the same actions the remapping screen exposes. The on-screen button legends in the book also need action ids they can display, including a legend with no button art.

Right now `BigBookUI` uses `GameInput.ActionID` for every book input except closing. `SwitchToCharacter` opens or switches to the Character page. `RBumper` and `LBumper` move through `navButtonsGroup` unless `m_lockBookOnPage` is set. A long chain of `CheckForPage` calls maps `SwitchToInventory`, `ToggleCharacter`, `ToggleInventory`, `SwitchToBestiary`, `SwitchToFishing`, `SwitchToJournal`, `SwitchToLore` and `SwitchToCodex` to their pages, and `CheckForCrafting` handles `ToggleCrafting`. Closing goes through `m_uiRoot.AddInputEvent` with `UIRootInput.InputEvents.CloseScreenById`, which fires the "closeBook" event. The keybinding screen and its action-name lookup now key everything off the generated `RewiredConsts.Action` constants. The book's ids are a separate numbering, so a remapped binding probably never reaches the book.

I will point every book input straight at `RewiredConsts.Action`. I could instead keep the old enum and add a translation table, but that gives two numberings to keep in step, and the constants already carry friendly names for the remap UI. The mapping for each action:

- `SwitchToCharacter` → `Book_Open`
- the bumpers → `Toggle_Menu_Right` / `Toggle_Menu_Left`
- `SwitchToInventory` → `Switch_To_Inventory`
- `ToggleCharacter` → `Toggle_Character_Info`
- `ToggleInventory` → `Toggle_Inventory_Info`
- the bestiary, fishing, journal, lore and codex switches → `Toggle_Bestiary_UI`, `Toggle_Fish_Book`, `Toggle_Journal_UI`, `Toggle_Lore_UI`, `Toggle_Codex_UI`
- crafting → `Toggle_Crafting_UI`
- the close event → `Action.Back`, so the same remappable back action closes the book.

The battle branch has to keep its special routing. When a `BattleManager` exists without a custom camera, `Book_Open`, `Switch_To_Inventory` and `Switch_To_Crafting` must all still land on Bestiary without locking. `Switch_To_Inventory` also appears in the normal branch, where it targets Character. I keep that as it is rather than "fixing" it to Inventory, since this is a rename of ids and not a change of behaviour. The `IsPageUnlocked(Page.Character)` guard on `Book_Open` stays, so a locked Character page still ignores the key. The `m_lockBookOnPage` checks on page cycling and the `suppressed` guards also stay unchanged.

The legends drawn by `AddBookLabel` need ids that do not come from gameplay bindings. I will add a small nested holder of constants: an invalid id of -1 for a legend that shows no button art, plus click and back ids. I still need to check whether those legend ids are meant to match Rewired numbering or a separate legend table. I will also add an `Unlocked` member to `Page`. I put it after `Fishing` so the existing ordinals do not shift, in case page values are stored or compared by number anywhere.

Other code has to move as well. The generated actions class becomes `RewiredConsts.Action` in a namespace and is declared partial. Any code still referring to the old `RewiredActions` name has to switch. Other screens that use `GameInput.ActionID` or `UIRootInput.InputEvents.CloseScreenById` probably need the same migration, and I will search for them. I also need to confirm that each new constant is actually bound in the maps the book's player reads. An unbound action would make a shortcut silently dead.

A test should check each of the following:
- Every page shortcut opens its page and locks as before.
- The two menu-toggle actions cycle pages unless the book is locked.
- The battle-camera case redirects to Bestiary.
- Remapping `Back` on the keyboard map still closes the book through "closeBook".
- A legend given the invalid id renders with no button art.